The snapshot taken at the start of the check routine in Definition no longer matches クレーム文字, which is now a single string rather than an array of lines, so the project does not compile there. The HighLight helpers for removing and detecting shading should also be callable, and their hide-form event raisable and handleable, the same way as the other module-level helpers, without qualifying them through a class. Behaviour should stay the same.

The routine saves the previous state before it re-reads the document. It copies each range, the figure-description lines and the claim text into 旧… locals. 旧クレーム文字 is still declared As String() while クレーム文字 is probably a plain String now. That mismatch is the compile error. I change only the local's type. Whatever later compares 旧クレーム文字 with the new value, further down this routine, still needs a look: it may have indexed or looped over the array, and it must now compare strings. I keep 図面の説明文字 as String(), because the new figure-description completion code iterates 図面文字 by index.

HighLight is a Class whose members, besides the delegate, are all Shared: the フォームを非表示にする event, シェーディングを削除する and シェーディングがある. It holds no instance state. Making it a Module keeps those members shared, so I drop the Shared keywords. The shading code still reads BusyRemoveShading and objDoc from the Definition module, so nothing inside it changes. Callers that wrote HighLight.シェーディングを削除する keep working, and the name can now be dropped. Any AddHandler or RaiseEvent that targets the event needs checking after the change. A test should confirm the project builds, shading of the given colour is removed and detected as before, and hiding the form still raises the event.